Scanning a bare article code such as ZG5035, with no "?serial" part, from the product registration or product inspection screen crashes the app. The code indexes a split that has no second element. Scanning a code without a serial should show the product name and leave the serial empty, without crashing.

Right now both the registration screen and the inspection code path split the scanned article on '?' and read the second element straight away to build the serial number. They strip spaces, slashes, dashes and semicolons from it. A code without a '?' gives a one-element array, so the second index throws. I'll guard both places with a length check: take the serial only when a second part exists, and otherwise leave it as it was. On registration the product lookup and the category text (produktregKategorie) still get set either way. I'm not falling back to some default serial, because an empty serial is the honest result.

The tests need to pin this down. In MyProductTests, I'll scan ZG5035 on the registration screen, check that produktregKategorie reads "Zurrgurt 50 mm", then go back and carry on with the existing registration flow. In ProductTests, I'll do a matching inspection scan and check textViewProductName.